When the window is minimized and the bottom bar is hidden, a camera plugged in during that time never relabels the Camera button. After maximizing, the button still shows the old name. The label should show the newly attached webcam whenever the bar reappears.

When a webcam is selected, or when the update path calls UpdatePrimaryWebCamButton, CameraMenu sets the primary button's label through primaryButton.GetComponentInChildren<Text>(). By default that lookup skips inactive children. In the minimized state the bottom bar is inactive, so the Text under the Camera button probably isn't found at all. Nothing gets relabelled, or the call fails, and the stale name survives the maximize. The fix is to pass true for includeInactive in both places, so the label updates whether or not the bar is visible.

I prefer this to refreshing the label when the bar is shown again. That would mean another hook in the maximize path, and it would still leave both setters quietly failing while the bar is hidden. The window test should attach "Integrated Webcam" while minimized and wait long enough for the device poll, which I'll give 6 seconds. Then it should click Maximize and assert that scene.cameraButton's label equals the webcam name. That needs an Attach helper on the scene harness and a Label helper, which I still need to check or add.